Creating an event subscription throws an ArgumentException whenever the delegate reference's Target is not already the expected Action, Action<TPayload> or Predicate<TPayload>. That includes a reference whose Target is currently null. Subscriptions built from such references should construct without throwing and be handled when the subscription is actually used.

Right now both EventSubscription constructors inspect the reference's Target eagerly. The non-generic one requires an Action. The generic one requires an Action<TPayload> for the action and a Predicate<TPayload> for the filter. The `is not` pattern also fails on null, so a reference whose target is null is rejected before it is ever stored. That is the wrong moment to judge a delegate reference. What it resolves to can depend on when Target is read, and test doubles often leave Target unset at construction. I'll drop the checks and just store the references, rather than loosening each pattern to allow null. Validating a delegate that may legitimately be absent isn't the constructor's job.

The consequence is that a null reference, or a target of the wrong type, now gets past construction. So I need to look at the execution path (probably GetExecutionStrategy) and confirm it copes with a null or mismatched Target rather than throwing or casting blindly. Tests should check that construction succeeds when Target is null. They should also check that running such a subscription does not fail unexpectedly.